Copying file times onto a read-only file fails. The tool opens the destination with write access to the file's data just to stamp the creation, access and write times, and Windows refuses that when the file is read-only, so the backup stops with an access-denied error. Updating times should work on read-only files, since their contents are not being changed. Separately, the cached value behind the file attributes property is updated before the OS call. After a failed set, it then reports attributes that were never applied.

Today `UpdateFileTimes` calls `CreateFile` with `GENERIC_WRITE`, share mode 0x3 and `OPEN_EXISTING`. That is full write access to the file, which Windows denies when the read-only attribute is set. The handle comes back invalid and a `Win32Exception` is thrown. Setting times only needs the right to write attributes, so I'll add a `FILE_WRITE_ATTRIBUTES` constant with the value 0x00000100 next to `GENERIC_READ` and `GENERIC_WRITE`, and request only that. This is narrower than clearing the read-only flag, stamping the times and restoring the flag. That route would need three OS calls and could leave the file unprotected if something failed partway through.

While I'm there, I'll move the read of `fromFileInfo.FileDataStruct` ahead of opening the handle. If reading the source fails, no handle on the destination has been opened yet. The invalid-handle check and the raw FILETIME passing stay as they are. I still need to look at how the handle is closed after the times are set, because I'm not changing that part.

The `FileAttributes` setter writes `_fileData.FileAttributes = value` before calling `SetFileAttributes`, and the existing comment says so: after a failure the cache holds a value that was never applied. I'll pass `(uint)value` to the OS first and update the cache only when the call succeeds.

Tests should cover two cases. First, copying times onto a destination marked read-only succeeds and leaves the times equal to the source's. Second, a failing attribute set, for example on a path that no longer exists, throws and leaves the getter returning the previous attributes.